The curtain panel quantity element still registers and configures its fields under the old field identifiers: eBrxCurtainPanelElement for the name, and eBrxCurtainPanelHostFloorArea, eBrxCurtainPanelHostFloorVolume and eBrxCurtainPanelHostFloorCircumference for the area, volume and circumference calculations. Its other fields already use the Building Book International names (kBbiCurtainPanelSubareas, kBbiCurtainPanelMaterial, kBbiCurtainPanelQuantityId). Other elements such as windows, roofs, roof soffits and curtain mullions are being moved to the kBbi* field set. The curtain panel should refer to its name, area, volume and circumference through the matching kBbiCurtainPanel* fields, so its fields are keyed the same way as the rest of the international standard.

The curtain panel data class builds a CyvivikQuantityConfigurationData. It adds fields to BuildingBookStandard.kInternational, then registers field definitions with the fields manager and calculation data for area, volume and circumference. Three of the configured fields already use kBbiCurtainPanel* identifiers. The first one, the panel name, still uses eBrxCurtainPanelElement. The addFieldDefinition call for the name uses that same old enum value. The three getFieldCalculationData calls are keyed on eBrxCurtainPanelHostFloorArea, eBrxCurtainPanelHostFloorVolume and eBrxCurtainPanelHostFloorCircumference.

The problem is that the identifiers are inconsistent rather than that the behaviour is wrong. Sibling elements are moving in the same direction: window fields go from kWDOWindow* to kBbiWindow*, roof overhangs become kBbiRoofExtension and kBbiRoofGableExtension, and roof soffit layers become kBbiRoofSoffitLayers. The curtain panel should follow. I use kBbiCurtainPanelName, kBbiCurtainPanelArea, kBbiCurtainPanelVolume and kBbiCurtainPanelCircumference. I assume these exist in BrxEnums.Fields or are being added alongside; that still needs a check. I do not redefine the old enum values as aliases, because the other element files swap the reference directly and a mixed approach would be harder to reason about.

The configuration entry and its matching addFieldDefinition call have to use the same enum value. If I change only one of them, the configured field has no definition, or the definition is never listed. So I change both the name config entry and its definition together.

The calculation data uses the same approach. I only change the key passed to getFieldCalculationData and leave the EType arguments as they are. The volume lookup currently passes EType.kArea. That looks odd, but it is not part of this rename, so I leave it for now and flag it separately. The comment about only the last registration's status being returned also still holds.

Anything else that looks up these fields by the old enum values needs to be checked: readers of the curtain panel area or volume, report templates, serialization, and lookups keyed on the field. A test should register the curtain panel data and assert three things. The international configuration lists kBbiCurtainPanelName. The fields manager has definitions under the new identifiers. Calculation data for area, volume and circumference resolves under the kBbi keys and no longer under the old eBrx ones.